`BugTrackerType` carries alias members such as `TFS` and `AzureDevOpsConnector` that share `AzureDevOps`'s value. On Mono, `ToString()` on such a value can return an alias instead of the real name, so the text we store or show can come out wrong. Only names that code truly needs as enum constants should stay members. Code that refers to the other names should keep working.

Today every alias in `BugTrackerType` is placed right after its member. The comment there claims this keeps `ToString()` returning the member's own name as long as the enum has at most 32 names. That holds only for the runtime the comment had in mind. On Mono, `AzureDevOps` can print as `TFS` or `AzureDevOpsConnector`, and the same risk runs through the sibling enums that use the same pattern.

I can't drop every alias. Names used as compile-time constants, in case labels and patterns, have to stay enum members, so `TfsConnector` remains. `TFS` and `AzureDevOpsConnector` appear to be used only as values, so they become static members elsewhere, and I rewrite the comment so it no longer promises what `ToString()` returns. `TFS` loses its `[Browsable(false)]` along with the member.

I still need to check whether anything parses the removed names as strings, for example stored settings passed to `Enum.Parse`, because those calls would now fail. Tests should pin down that `AzureDevOps.ToString()` returns "AzureDevOps", and that callers using the removed names still resolve to value 13.